Popup dialogs sometimes report the wrong outcome. When a dialog closes without an explicit result, ShowDialog returns whatever result the previous dialog left behind. Pressing Escape on a warning or copy popup closes it without going through its normal Cancel path. Mask windows also stay hooked to their parent form's move and resize events after they close. Closing a dialog without choosing should count as Cancel. Escape on warning and copy popups should behave like their Cancel button. Closed masks should stop tracking the parent.

Today `result` is a static that `ShowDialog` returns once the dialog finishes. `CloseDialog` deliberately leaves it untouched, and so does Escape on most types. So a dialog dismissed that way hands back the previous dialog's result, which could be OK or anything else. The simplest fix is to reset `result` to `DialogResult.Cancel` at the start of `ShowDialog`. Any close that sets nothing then yields Cancel, and explicit results still overwrite it. I'd rather do this than have every close path assign Cancel, because `CloseDialog` is probably called from several places and the reset covers them all at once. The summary on `CloseDialog` should then describe the new behaviour.

In `maskDialowKeyEventHandler`, Escape on anything other than types 10 and 11 falls through to `CloseDialog`. For the warning container and the copy container, that skips whatever their own close routines do. So I compare `sender` against `warnFrmContainer` and `copyFrmContainer` and route to `CloseWarningDialog(DialogResult.Cancel)` and `CloseCopyDialog(new CopyTypeBean())`. I am assuming a fresh `CopyTypeBean` is what that popup's Cancel passes; I still need to check that before relying on it. The handler's summary needs updating too.

The mask's constructor subscribes `AdjustPosition` to `parent.Move` and `parent.SizeChanged` and never unsubscribes. Each closed mask stays referenced by the parent and keeps reacting to its events. Unsubscribing on `FormClosed` fixes this. Removing a newly built delegate for the same instance method works, because delegate equality compares target and method.

Tests should check three things. A dialog closed through `CloseDialog` returns Cancel even after a prior OK. Escape on warning and copy popups takes their Cancel path. Moving the parent after a mask closes no longer calls `AdjustPosition`.